Today the PU-6 validation rules can only run against the full PU6ValidationContext. Some of them also read a global static flag, PU6Validator.IsCheckFromRecontrol, instead of getting it from the context. The rules should also be usable through a lighter, abstract validation context, for example from other callers or in tests. Existing callers must keep working unchanged.

Every rule such as RulePU6ValuesAlgForm, RulePU6Dict and RulePU6Values implements IRulePU6 with a Check(PU6ValidationContext, PU6DTO). RulePU6Values and RulePU6RegistrationPayer bypass the context altogether and read the static PU6Validator.IsCheckFromRecontrol. That ties the rules to one concrete context plus global state. In RulePU6ValuesAlgForm the helper CheckMonthContributions also takes the concrete type, so it has to change along with the main body. I plan to move each rule's body into an overload that takes IPU6ValidationContextBase, and have each class also implement IRulePU6Base. The old signature stays as a one-line delegate through context.ToBase(), so existing call sites keep compiling without edits. I prefer this to changing IRulePU6 itself, which would ripple through every caller at once.

The edge cases are the recontrol flag, which must now come from the context, and whatever ToBase() exposes. ToBase() has to carry IsCheckFromRecontrol and whatever else the bodies use, which I still need to check. Tests should confirm that both overloads give the same messages for the same input, and that each value of the recontrol flag is honoured when it comes through the context.